When a stock update carries several entries for the same location, only the first entry counts and the rest are silently lost. Deducting more than a location holds also quietly deletes the row instead of failing. Duplicate entries should add up, and an over-deduction should be rejected with a clear "insufficient stock" error before anything is written, so stock records stay correct.

Right now the incoming `newLocation` entries are grouped by `Id`, and the dictionary keeps `g.First()`. So [{Id:5,Num:3},{Id:5,Num:4}] applies 3, not 7, and the comments even document that behaviour. For each entry the code looks up the matching `RealTimeLocation` in `_items` and adds or subtracts `Num`. A subtraction that goes to zero or below falls into the delete branch, so over-deducting just removes the row and nobody learns that stock was short. I'll make each group's value an object holding the key and the summed `Num`, so the loop can still read `kvp.Id` and `kvp.Num`. Summing per location is what callers probably expect when they split a quantity across entries.

For deductions, I check `item.Num < kvp.Num` before changing anything and throw an `InvalidOperationException` that names `materialInfo` and the location id. A result of exactly zero stays allowed and still reaches the delete branch. The check runs while the loop is still only adjusting in-memory items, so the call aborts before this section writes to the database. However, the insert a few lines earlier, which already awaits with `cancellationToken`, may already have run. Whether that code runs on this path and needs a transaction around it still needs a look. The case where a location doesn't exist in `_items` is left as it is. Tests should cover summing duplicate ids for both add and deduct, an exact-zero deduction that deletes the row, and an over-deduction that throws and leaves the stored rows unchanged.